The award-generation code in AwardItem is harder to read than it needs to be. The loan and transfer-card branches test rarity by casting it to int and comparing with 0, so their behaviour silently depends on Common being declared first. The Rarity enum's doc comment has to warn about this. The furniture branch names its list traitList, which reads as a copy-paste from the trait branch. The employee shuffle calls OrderBy in static form. This is a readability cleanup: the awards produced, their amounts and the stored custom data should stay exactly as they are.

Right now the GetLoan branch picks a ratio of 4 when (int)rarity == 0 and 2 otherwise. GetTransferCard stores customData 0 with an empty job name under the same test. Both mean "Common", but they only say so through the int cast. That is why the summary on Rarity warns that the loan and transfer-card branches rely on 0 being Common. I want to compare against Rarity.Common directly. Then those branches no longer care about declaration order, and the comment can drop that clause. The price lookup still indexes an array by (int)rarity, so the ordering warning stays for that reason alone. I could have added a named constant or a helper such as IsCommon, but comparing to the enum member is the plainest option and adds nothing new.

The furniture branch pulls a list from OfficeFurnitureManager.GetFurnitureByRarity but calls it traitList. I'm renaming it furnitureList in its declaration, in the Random.Range bound, and in the three reads of furName, description and furnitureId. The existing comment about the exclusive upper bound and the non-empty requirement still holds. The employee permutation changes from Enumerable.OrderBy(Enumerable.Range(...), ...) to the extension-method chain. That is the same call and stays lazily evaluated, so the comment about it running only in the foreach remains accurate. It still calls random.Next() once per key.

None of this changes behaviour. Rarity.Common has value 0, so the comparisons are equivalent. A test should pin down three things. A Common GetLoan card divides last-year income by 4, and other rarities divide by 2, with the 50,000,000 cap and the extraData floor unchanged. A Common transfer card yields customData 0 and an empty name, while other rarities yield 1. Furniture awards still take their title, description and id from the same list entry.